The ghoul enemy's script does not build cleanly. Several calls label their boolean arguments with names that the called methods do not declare. Examples are the physics height update, collision detection, the jump, the dash, the smoke and trail pool activations, the arm flip and the directional animation. The labels are also misleading: a reader sees "obeyBulletOwnerSpeed" on a dash that actually toggles smoke. I want every labelled argument to use the real parameter name, so the file compiles and the labels say what they control. Behaviour must not change, and the same mislabelling in other enemies and collectables should be fixed in the same pass.

Right now GhoulEnemyController passes a lot of booleans as named arguments, and the names belong to something else. Some examples: `SetHeightDelta(onlySetIfExceeds: false)`, `DetectCollision(applyDeltaToTransform: true, dead, !gotHit)`, `JumpTowards(..., ignorePathBlocks: true)`, `DashCoroutine(obeyBulletOwnerSpeed: true, ±speed)`, `activateSortingObject(active: true, myPhysics)`, `activateObject(active: true)`, `SetFlipY(value: ...)` and `ApplyDirectionalAnimation(..., showWalkSmoke: false)`. C# checks a named argument against the callee's declared parameter list, so a label the method doesn't have is a compile error, not a harmless comment. Even if it compiled, the labels would be lying. The dash calls say they obey bullet-owner speed, and the collision call says it applies delta to the transform. Yet the update loop applies `myPhysics.delta * gameTime.deltaTime` to `myPosition` itself, just after the collision call.

The cause is simply that these labels don't correspond to the signatures they call. The fix is to relabel each argument with the name the callee actually declares. From what I expect those signatures to be, the names are `forcePointGroundCollision`, `fast`, `preAnimation`, `smoke`, `enable`, `status` and `forceApply`. I'll confirm each one against its method declaration before settling it.

I'm keeping the named form rather than dropping to bare positional `true`/`false`. A bare boolean in calls like `DetectCollision(true, dead, !gotHit)` or `DashCoroutine(true, -20f)` tells the reader nothing. Correct labels are the cheapest documentation here. Several of these calls also mix a named argument with positional ones after it, e.g. `DetectCollision(fast: true, dead, !gotHit)` and `activateSortingObject(enable: true, myPhysics)`. That is only legal when the named argument sits in its own position. So I must keep every argument where it is and change only the identifier before the colon. I shouldn't reorder anything or change any value, which means the runtime behaviour of the ghoul stays identical.

A few call sites need care. The dash appears four times, with speeds of -20f and 25f, and every one has to be relabelled consistently. Both trail pool activations in this file take the same `enable` label. Across the callers the wrong label varies: `activate`, `value` and `active` are all used for the same pool method. I also need to leave genuinely correct labels alone, like `gameObject.SetActive(value: true)`, which Unity really does declare as `value`. I'll take care not to sweep those up just because the word matches. The comment on the update method, about the third argument suspending collision while hit, still describes `!gotHit` in third position, so it stays as is.

The same mislabelling exists in other enemies and collectables, so this can't be a one-file change. SpiderEnemy uses a different wrong label for the trail activation and has wrong labels on `ApplyBlood`. DrillMechaEnemy has them on `SetFlipX`, the smoke activation, `ActivateSortingObjectPool` and `WorldRaycast`. ParafusoCollectable has one on the trail activation. Each of these gets the same treatment: rename the label, keep position and value. There are likely more call sites elsewhere in the project, and I'll search for each affected method name to catch them.

The real test is the build: once every label matches a declared parameter, the project compiles. Beyond that, a quick play check should show a ghoul that dashes with smoke, jumps, circles with its trail and flips its arm exactly as before. Since no argument value or position changes, any difference in behaviour would mean I relabelled the wrong argument.